On Classic7s, the machine event raffle from the remote config pays correctly the first time. After that, the round does not start clean. The tickets it has paid for stay on the player, so the machine top's ticket count does not drop back to zero. The bets of the old round still count toward the next round's average.

After each payout, the count should read 0. The next round, even at a different qualifying bet, should start from no tickets and pay twice the average of its own bets. Otherwise players are paid twice for the same tickets or at the wrong amount.

The Job 61 test today covers a single round. It opens the event's info dialog from MachineEventTop, expects "1,000" on the second bet, picks BetButton2 and spins exactly three times. It asserts no pre-bonus dialog appears before the third spin. Then it expects "3" collected, a "2,000" win and credits up by 2000. That pins one lucky path and says nothing about what remains once the bonus closes. What remains is the bug: CompleteBonusGame in MachineEventManager adds the win to Credits but leaves the event's resource, the tickets, untouched. The per-round reset in MachineEvent clears the start date and the bet count but not the stored bet key. So a second round begins with stale tickets and with a bet average that still carries the first round's bet.

The fix belongs in those two places. The payout zeroes the event's resource right after crediting the win, since the raffle pays once for its tickets. The round reset drops the bet key along with the other per-round values. I could instead clear tickets when the next round starts, but then the machine top would show the spent count until the player spins again. Clearing them with the prize keeps the display honest the moment the bonus ends.

The test has to change shape to prove this. One round cannot show that anything resets, so I loop over two bets, BetButton2 and then BetButton1, each opened fresh from MachineEventTop. I read the bet from UserManager.Instance.User.BetAmount after the click instead of hard-coding "1,000". The expected win is then 2 × amount formatted with N0, and credits must rise by exactly that. A leftover bet key from round one would push round two's average off its own bet, so the second round catches the stale key. After each round I check that MachineEventTopResourceText on the ClassicMachineSpecificUI reads "0", which catches tickets that survive the payout.

I also stop assuming the third ticket wins. Each ticket is a chance, so I count spins until the pre-bonus dialog shows. I assert that the collected text equals that count and cap the loop at 10 tickets so a broken raffle fails instead of hanging. The loop needs the machine root to wait on the reels and on IsBlockingUIActions. I'll take it from what EnterClassic7s returns.

The edge case I expect is spins bringing their own dialogs, such as level-ups or offers. With two rounds and more spins, these become likely, and they would sit in front of the raffle's. After each spin I close every active DialogView that is not the MachineEventPreBonusDialog. I repeat until either the pre-bonus dialog is up or the DialogManager has no current or queued dialogs. Only then do I decide whether to spin again. Closing the raffle's own dialog by accident would hide the very thing under test, hence the exclusion.

Finally, each round must end with MainMachineEventBonusMachine gone before the next begins. Otherwise the second MachineEventTop click might land while the bonus view is still up. The test name should say what it now pins: the raffle pays once, for the tickets of its own round.